Gathering information about open windows leaks a process handle on every call. The window list also breaks when the same handle turns up twice in one pass. The window scan runs over and over, so it must release what it opens and tolerate repeated handles without throwing.

GetAppInfo calls OpenProcess to get a handle, which it keeps in hwndParent. It passes that handle to GetModuleFileName to read the module path and never closes it. Each scan of the windows therefore leaves one kernel handle behind per window. I'll declare CloseHandle from coredll.dll next to the other imports. I'll call it as soon as GetModuleFileName has filled the buffer, because nothing after that point uses the handle. The path string and Process.GetProcessById do not depend on it. I probably also need to check what OpenProcess returns when it fails. Closing a zero handle should just fail quietly.

In the enumeration loop, ht.Add(ww.Handle, ww) throws if a handle is already present. Setting the entry by index instead keeps the most recent window info and never throws. An Add that throws could abort the whole scan partway through.

A test should show that repeated enumerations do not increase the process's handle count. It should also cover a duplicate handle, which should leave a single entry in the table with no exception.